The purchase matrix tests keep their own private helper that reads an item's stock level in the test shop straight from the database. Other test classes probably need the same stock lookup and risk each growing their own copy. The stock check should live in one shared test-data place, keyed by shop and item, and these tests should use it.

Right now PurchaseMatrixTests has a private shared Stock function. It sums quantity from tblShopProductInventory for P3Data.ShopID and the given Product_Item_ID, returning zero when there are no rows. MatrixNoteOfAnOrderRaisesTheStock asserts 12.0 through it and the second test asserts 3.0. The query is generic and only the shop is fixed. The shop id is hard-wired to P3Data.ShopID, so any other test that wants a stock reading, possibly for a different shop, would have to copy the whole SQL. I am moving it to P7Data.Stock with the shop id as an explicit parameter, and both asserts here become P7Data.Stock(P3Data.ShopID, intItem). Passing the shop instead of hiding it keeps the helper usable beyond the P3 fixtures.

P7Data needs a Stock(shop, item) method that returns Double and keeps the ISNULL(SUM, 0) behaviour. That way an item with no inventory rows still reads as zero instead of failing on a DBNull conversion. I still need to check whether other test files carry the same private helper and can switch over too. The expected values stay as they are. The two tests should pass unchanged, which shows the shared helper returns exactly what the local one did.